In getSplitCellValue, the local that holds the data field to read for a bookmark is called Value3. The name says nothing, sits awkwardly beside the result variable Value, and the method's doc comment also refers to it as Value3, so readers have to trace the code to see what it holds. convertToFile has the same problem with its output path, held in a variable called h. Please give both locals names that say what they hold, and update the doc comment to match, without changing behaviour. This makes the bookmark-resolution logic easier to review and maintain.

Right now getSplitCellValue starts Value3 as realNote. If reportBookMark has a row whose TagName equals realNote, Value3 is replaced by that row's GetField, and any "@Day" in it is replaced with nowAgeDay. Otherwise it stays realNote. Then a matching custom control can override it. When the control's FieldName fits ^C\d+$, the FieldText is used. Otherwise the FieldName is used, and in either case "@Day" is replaced again. The final value goes to BookmarkGetValue.GetValue as the field argument. So the variable always holds "the field to fetch", and since the bookmark column is literally GetField, getField is the obvious name. It also fits the existing inline comment 取数字段.

I considered a longer name like fieldName. But one.FieldName is already read in the same block, and a local with nearly the same name would add confusion there. getField mirrors the data column and differs clearly from the control property. That is why I prefer it.

The doc comment's returns text mentions string.IsNullOrEmpty(Value3). It has to be changed to getField too, otherwise the documentation points at a name that no longer exists. I'll leave the other locals in the method as they are (TagType, FormatType, Value and so on). Renaming them would widen the change without the same payoff, and Value is what the method returns through its Tuple.

In convertToFile, h holds the path returned by ReportTool.GetNewExcelXlsxFilePath(null). The bytes are written to it and then it is returned. Calling it filePath makes that plain. Both renames only touch method-local variables. No signature, field or public member changes, so callers elsewhere need no edits. I still want to build once to catch any use of Value3 or h I overlooked within these methods.

Since this is purely a rename, behaviour has to stay the same. Any existing tests of getSplitCellValue should pass unchanged. If one is worth adding, it should check the three resolution paths: no bookmark match, where the note itself is passed through; a bookmark GetField containing "@Day", which is substituted; and a custom control with a C-number name, where FieldText wins. A test for convertToFile can check that the returned path exists and holds exactly the bytes given.